The grep form's replace option has no test showing it reaches text outside cell values. Users can tick the boxes to search comments, shapes, page headers and sheet names, and a replace should rewrite those too. A regression there would silently leave stale text behind, so the behaviour needs a test that pins it down.

The existing GrepTests build a form with NewForm, drive it through Run with "RunSelectedOperation", and answer any prompts with DialogAnswers. As far as I can tell they cover cell text and folder mode, but nothing exercises the ckbSearchComment, ckbSearchShape, ckbSearchHeader and ckbSearchSheetName options together with a replacement string. I want one test that seeds a sheet with "old" in each of those places: a comment on A1, a textbox's TextFrame characters, PageSetup.LeftHeader, and the sheet's Name. It then runs a replace of "old" with "new" with all four boxes ticked and asserts each place now reads "new …".

Putting all four targets in one sheet keeps the setup small. A1 also gets a plain value "x" so the comment has a real cell under it. The value has no match, so it should not affect the outcome. Renaming the sheet is the risky case, because the code may still be looking the sheet up by its old name while it writes the other targets. I check sheet.Name through the same object reference, so the test never looks the sheet up by name. DialogResult.Yes covers any confirmation prompt. The add-in registration tests added elsewhere are separate work.